The tutorial and game-play data groups carry public methods (`startTutorial`, `completeTutorial`, `setCurrentWave`, `resetToBegin`) that only the tests call. The tutorial flow and the fight, which would really drive that state, are not part of this project slice. These methods are test scaffolding inside production classes, and they should go. The menu tests should still reach the same situations the way the real game does: through saved state and the events the game raises. The tests also lack coverage for a session that stays open across midnight, where the daily store reset must still happen.

Today the menu tests lean on helpers that live on the data groups. `startTutorial(2)` moves tutorial 2 from 0 to READY, saves, and raises `StartTutorialEvent`, but only if the tutorial had not started. `completeTutorial(8)` writes COMPLETED and saves. `setCurrentWave` stores the wave, saves, and raises `StageChangeEvent` only when `LogicGeneral.calcStage` gives a different stage than before. `resetToBegin` bumps `mResetTime`, drops the wave to 0 through `setCurrentWave`, and raises `ResetToBeginEvent`. No code in this slice calls any of them except the tests, so they are being removed from `TutorialGroup` and `GamePlayGroup`. Every call site in this file has to move to something that does not live on the data groups.

I want the tests to do what the missing code would do: write the saved field and raise the event it would raise. The base test class gets two helpers. One sets the wave through the private `mWave` field, saves, and raises a `StageChangeEvent` for the computed stage. The other writes a tutorial's state into `mStates`, where 1 means ready and 2 means completed, and saves. Both need reflection, so the `field` helper moves out of the engine tests into `EngineTest`, next to a new `set`. The inline reflection this file uses for `mLastDay` then collapses to a call to `field`. I could have kept thin public setters on the groups, but that brings back the problem of test-only API in shipped classes.

There are a few behavioural differences to keep honest about. The wave helper raises the stage event every time, not only on a stage change. So in `theArtifactBadgeIsRaisedOnceHoweverOftenTheStageIsCrossed`, moving from 399 to 409 now fires an event even if both waves fall in one stage. The assertion that the badge stays hidden then has to hold in the badge logic itself, which makes the test stricter, and I'm fine with that. The tutorial-2 case now writes state 1 and raises `StartTutorialEvent` explicitly. That matches what `startTutorial` did from a fresh save. For the reset case I only raise `ResetToBeginEvent`. The test is about badges clearing on that event, so not touching `mResetTime` or the wave should not matter, though I'll check that no badge logic reads those values on reset.

`setTutorial(8, 2)` replaces `completeTutorial(8)` in the Christmas-pack and casino-shortcut tests. Those read the saved completion, after a restart or at the next 30-second poll, so writing the state directly is enough.

The gap I also want to cover is a session that runs past midnight. The new test records a buy count of 5 for character offer 0. It then shifts `mStartTime` on `GameData` so that `GameData.now()` reads 23:00 today. That probably works because now() is derived from the start time plus elapsed time, which I should confirm. It also sets the daily timer task's remaining time to 3600 seconds. After waiting 3600.1 seconds, the store badge should be shown and the buy count back to 0. The timer should have restarted with remaining seconds between 86399 and 86400. The range leaves room for the tenth of a second of overshoot without hiding a timer that failed to reset.

The boss-panel tests elsewhere need the same wave helper and the shared `stepUntil` in place of their private `until`. Other files also change at the same time. The empty prefs file created at setup is one example, and I'll leave those alone here.